The nested metaclass types that our factory and descriptor classes derive from go by unreadable hash-like names such as TCLRStreamWrapper.__n015ec885473f77cec2b2624f. They should have readable names that say which class each one describes. That would make inheritance chains and FClassParent links understandable and easier to maintain across the codebase.

Right now StreamWrapperFactory inside TIDEStreamWrapper derives from TCLRStreamWrapper.__n015ec885473f77cec2b2624f. Its constructor sets FInstanceTypeHandle to TIDEStreamWrapper's handle and takes FClassParent from that same nested type's Instance. The name says nothing about what the type is. Other descriptors across Elrevia.Vcl and ZaldeTix follow the same pattern with similar opaque names, so this spans many files and isn't a local fix. I'm adopting a Meta-prefixed convention, so the nested metaclass of TCLRStreamWrapper becomes MetaTCLRStreamWrapper, alongside MetaTAction, MetaTCollection and the rest.

The behaviour should stay identical, since only the name of the base class and the static Instance reference change. Every reference has to move together: the base clause and the FClassParent assignment here, the declaring side in TCLRStreamWrapper, and every other subclass that still refers to the old name. A missed spot should fail to compile, which makes the rename fairly easy to check. A test should confirm that FClassParent still resolves to the parent metaclass Instance and that FInstanceTypeHandle is unchanged.